The party job test does not follow what a player does. It starts at the menu, fills the user's data by hand and fakes every server reply. It then calls the preset-switch and equip components directly. So a broken screen, a broken button or a mismatch with the real served data would still pass.

I want one job test that starts from the host start on the served replies and master data. It should equip a weapon to each memoria, put both memoria in a party, make the second one the leader and set a support memoria. It should then switch presets and start a quest with a guest.

The support window cannot be driven this way today. Its slots only show names: tapping a slot does nothing, and the window has no working close button.

The current test builds a menu world, writes "c1" into party 1's first slot and seeds PossData with a chara and an item. It registers replies that return only a returnCode of 1. Then it creates a Party_switchparty and calls startSwitch, and creates an Item_setequip and calls startSet for equip and then unequip. It checks the "pid" field sent and the party's equip slot. None of that goes through a screen or a button, and the replies are not the server's real shape. A passing run therefore shows little about the player's route.

I want the test to start where a real device starts. I copy every JSON file under data/server into a "server" folder inside world.Folder, keeping the relative paths. I find data/server by walking up from AppContext.BaseDirectory until I reach Game.sln. I write a tutorial-progress file with Progress 11 so the device counts as past the tutorial. Then I load the first scene and go through the title, the name entry and the daily bonus's OK. I expect the login bonus to grant c1, c2, s1, w1 and w2 from the served data. I also need to check that UserData.Tutorial2DataFileName resolves inside the world's folder and not in some shared place.

The host commands can only be typed once the menu has settled. My helper waits until API_Access.AccessSemaphore and MainMenuScript.BodySceneChangeFlag are clear and no AsyncChangeAnimationObject is running. For any command other than "frames", it also waits until the named object exists. Then it passes the command to world.Host followed by "frames 5". A variant taking several commands keeps each route on one line. Without that wait, clicks would land during transitions and the test would be flaky rather than wrong.

The support step needs a change outside the test. EditSupportWindow only set labels on Support0..Support4. Each slot now gets a UIButtonMessage aimed at a new selectSupport, and CloseButton gets one aimed at pushClose. selectSupport closes the window and takes the slot index from the name after "Support". It sets IsReturnSupport so the party screen reopens the window on the way back, and opens Menu_ItemList in the SelectPartySupport category. The reopen is why the test can press CloseButton after choosing CatalogItem0. The other Menu_PartyScript flags, IsSetRemoveButton, IsPartyMemberFront and IsInitializeFilter, still need a check against what the existing support path expects.

The equip steps run one after the other. So I wait for w2's OwnerId to become "c2" and then simply assert that w1 belongs to "c1". For the party, I wait until support[0] of party 0 is "s1". Then I assert the chara list is c1, c2 and two empties, and that LeaderIndex is 1. The "index" sent to party/set_leader_index should be "1". The preset tabs come next: tapping ListTab_1 must make CurrentPartyNo 1, and ListTab_0 brings it back to 0.

The quest is the end of the route. The steps are the quest footer, MapItem10, QuestItem2, the next button, a guestClick on GuestItem0 and the start button. I wait until the "Opening" scene is loaded and then assert quest/start carried guest_char_id "g1". That proves the guest choice made it to a real request. The old direct unequip check goes away with the old test. What this test pins down is the player's whole route against the served data.